The toast stack misbehaves once a few toasts have come and gone. When one closes, the ones after it shift up from wherever they happen to be, so quick dismissals leave gaps, overlaps or toasts drifting off their rows. Hiding all toasts leaves the survivors out of place and does not bring queued toasts forward. A new toast can also be queued even though fewer than five are on screen, because the limit counts queued entries too. Toasts on screen should always sit in tidy rows in list order, and queued ones should appear as soon as there is room.

When a toast is removed, the current code drops it from `popupStack` and walks `popupOrder` from index `i` onward. For each toast still on screen it cancels its tweens and moves it to `anchoredPosition.y + 100`. That offset is relative to wherever the toast is at that moment. If a previous move was cancelled halfway, the toast starts from a point between two rows and ends up off-grid. Two quick dismissals make the error add up. The loop also only looks from `i` onward. `Hide_All_Popups` does no repositioning at all, so whatever it leaves on screen keeps its old place, and nothing there shows queued toasts.

I'll move the walk into one shared method and call it from both the single-remove path and the end of `Hide_All_Popups`. It runs over the whole of `popupOrder` and counts a slot only for keys still in `popupStack`. It moves each one to an absolute target, `startingIndex + -100 * slot`. It also shows queued entries while `popupStack.Count < 5`. Absolute targets let any cancelled tween or burst of removals land on the same layout. Patching the relative offset would still depend on the current position, so I'm not taking that route.

The capacity check in the show path tests `popupOrder.Count >= 5`. I believe `popupOrder` also holds queued entries, so it can still be at five or more while fewer than five toasts are visible. The check should count what is on screen, `popupStack.Count`. The `Debug.Log` next to it still prints the `popupOrder` count, and I'll leave that as it is. The doc comment changes from "listed" to "shown" to match.

Some edge cases still need a look. `Display_Popup` is called from inside the walk. The loop reads `popupOrder.Count` on every pass, so I need to check that displaying an entry that is already queued does not add it to `popupOrder` a second time. I also need to check whether the new toast places itself in a row that matches the slot count, because the walk does not advance `slot` for it. A test should dismiss a middle toast while another move is still running and check every remaining toast ends exactly on its row. It should check that hiding all toasts restacks the survivors and fills empty rows from the queue. It should also check that a new toast shows at once when fewer than five are on screen, even if entries are queued.